The alerts list and the manage-alerts screen cannot be opened through the app's view-model navigation. The menu's alerts entry and taps on the manage-alerts rows need to land on real pages. Without that, users have no route from the menu to their alert history, its filters, or the alerts they have set up.

The navigation service resolves a page for a view model from the mappings built by RegisterViewModelMapping. That table already covers AddAlertsViewModel and StatementsTaxFormsAlertsViewModel, but it has no entry for AlertsPageViewModel or ManageAlertsPageViewModel. The router now sends MenuViewModelToAlertPageViewModel to AlertsPageViewModel, and the manage-alerts row handler now casts its BindingContext to ManageAlertsPageViewModel. So navigating to either view model probably fails, because no page is registered for it. I am adding two mappings next to the other alerts entries: AlertsPageViewModel to Pages.AlertsPage, and ManageAlertsPageViewModel to Pages.Alerts.ManageAlerts.ManageAlertsPage.

The container has to register both view models as well, and that change sits in the helper registrations. I still need to check that Pages.AlertsPage exists under that exact namespace. A test should navigate to each view model and confirm that the expected page type comes back with that view model as its BindingContext. The row cast in ManageAlertsPage depends on that.